The import utility no longer builds against the updated GRAccess browser library, whose enumeration names and location have changed. Galaxy browsing must still sort each object's fields into analog and digital tags correctly, so imports keep their limit and discrete alarms.

In BrowseUtility, each field of a browsed object becomes an AnalogTag when its type is Enumerations.FieldType.Numeric and a DigitalTag otherwise. The updated library calls that field type Analog, so the existing comparison no longer matches the library. It also appears that Enumerations is now a namespace, not a type inside the Browser namespace. A using for the parent namespace does not bring in a nested namespace, so the qualified Enumerations references stop resolving. I plan to add a using alias for Enumerations. That keeps the qualified form readable and avoids importing the whole namespace, which could probably clash with names such as Priority. Then I switch the check to FieldType.Analog. As before, every other field type still falls through to DigitalTag.

The same renaming reaches the tag classes. AnalogTag has to use the AnalogDevice limit alarm types for objects and the Field limit alarm types for fields. DigitalTag has to use DiscreteDeviceActive1. Each of those files needs the same alias. A test should check that an analog field produces tags that take the field's four limit alarms. It should also check that an analog device maps to its own four limit alarms.